Saving a hardware downtime record fails when the signed-in user's project and plaza IDs both have two digits, such as project 10 and plaza 12. The generated record number no longer fits a long. Saving should work for two-digit project and plaza IDs, with a fixed-width number.

The ID is built by joining strings and passing the result to Convert.ToInt64. The parts are the time as "yMMddHHmmss", then ProjectID, a literal "0", PlazaID, another "0", and the LaneConfigID padded to two characters. The "0" separators only make sense for one-digit IDs. With project 10, plaza 12 and a two-digit lane, the string probably passes the 19 digits a long can hold, so the conversion overflows and the save fails. The field widths also vary, so different project and plaza pairs can run together into the same digits.

I'll format each of ProjectID and PlazaID with "00" and drop the separators, so each takes exactly two digits. Single-digit IDs now come out as "01" where they used to give "10", so new numbers are laid out differently from existing ones. Values above 99, for the IDs or the lane, would still make the number longer. The same expression appears in the Admin downtime controller, in another FaultMonitoring controller, and in the Inventry FaultyReceived ID array, and all of them need the same fix. A test should sign in at project 10, plaza 12, save a downtime from both FaultMonitoring screens, and check that the stored LaneHDwnID ends in "1012" followed by the lane configuration.